Reordering the columns of a set gives wrong results for some new orders. A simple exchange of two columns works, but a rotation such as moving the first column to the end scrambles the field names, column sizes and row values. Any valid new order should put in position i the field that stood at the given index, and keep names, sizes and every row's values together.

Today ReorderFields first validates the requested order. It then walks the positions and swaps position i with aiNewOrder[i], but only when i is greater than the target. The swaps cover field names, column sizes and each row's Fields. That is correct only when the order is made of independent pairs. For a cycle it fails. With { 1, 2, 0 }, the first two positions do nothing and the last swaps positions 2 and 0, so three names A, B, C come out as C, B, A instead of B, C, A. Chaining swaps along cycles could fix this, but the bookkeeping is easy to get wrong. A plain gather is simpler and clearly right: clone the old names and sizes, then set each position i from the clone at aiNewOrder[i]. I do the same for each row, using a clone of its Fields.

This keeps the old meaning for simple pair exchanges, since a pair is its own inverse. The gather trusts that validation has already rejected out-of-range or duplicate indices. Each row's list is read through sr.Fields, so it should already match FieldCount. That depends on the row padding or trimming itself, and the row-side Init changes should be checked for that. A test should pin down the rotation for both the names and a row's values, and keep the existing rejection of a too-short order.